Several shared values on `Program` have names that do not match what they hold. The directory product's name is called `AppProductName`, its product id is called `FirstIntervalValue`, the database version is called `FourthIntervalValue`, and the group policy and mail server product names are called `LogFileName` and `ProductCompanyName`. Callers such as the snapshot comparison form therefore read as if they passed interval settings or a log file name. These values should carry names that say what they are. Behaviour should stay exactly the same.

In `SnapshotComparisonForm`, the database-configure handler and the generate handler each build the report database path. Each starts from `Program.AppProductName`, adds a `StringTable` entry and the encoded domain name. They pass `FirstIntervalValue` and `FourthIntervalValue` to `DB_Utils.ConfigureDB`, and `FirstIntervalValue` to `CheckDBVersionBeforeSaveProductChanges`. Those names say nothing about a product id or a schema version, and `MainForm`'s test mail code sends `LogFileName` and `ProductCompanyName` as product names. The values are right; only the names mislead. I rename them on `Program` to `DirectoryProductName`, `DirectoryProductId`, `DatabaseVersion`, `GroupPolicyProductName` and `MailServerProductName`. I do not add new members beside the old ones. Keeping both would let stale call sites compile and keep the confusion alive.

Every reference has to move together. That covers the two handlers here, plus `MainForm`'s task deletion, test mail and DB wizard calls. It also covers `ReportCoordinator`'s connect strings and zero-session calls, and `ChangeReportGenerator`'s task paths and `GetReportsInfo2` calls. Further references probably exist and need a search. The comment in this form says both handlers must build the same path. After the rename they still share the same prefix and suffix, so that holds. Nothing should change at runtime. A test should pin down that the path built for a given domain is the same as before. It should also check that `ConfigureDB` and the version check receive the same id and version values as before.